The Java-logging log handler in the agent's log namespace no longer compiles against the current agent and XML-access libraries. Its imports still point at XPath namespaces that are being dropped, and `Action` and `LogRecord` no longer resolve unambiguously. It also calls node-type and namespace-URI methods that `XmlNode` does not provide. I want it to build again while configuration parsing behaves exactly as before.

The handler's configuration code walks the root element's children and skips anything that is not an element. It then warns through `conf.ReportError` about any child whose namespace is not `MGMT_NAMESPACE`. Right now it does both checks with `child.GetNodeType()` against `Node_Constants.ELEMENT_NODE` and with `child.GetNamespaceURI()`. Those are DOM-style calls that `System.Xml.XmlNode` doesn't have. The project's `NodeSupport` helper has static `GetNodeType`, `GetNamespaceURI` and an `ELEMENT_NODE` constant, so I'll route both checks through it. I'm not adding extension methods; the helper keeps the loop's logic the same, just with different calls.

The imports need the same cleanup the sibling LogAction file gets. `BrileRix.AgentNS.Xpath` and `BrileRix.Xpath` are going away, and each leaves nothing this file needs. Importing `BrileRix.AgentNS.BackplaneNS.Intrinsics` alongside the framework namespaces makes `LogRecord` ambiguous, and `Action` could likewise bind to the wrong type. I'll add aliases that pin `Action` to `BrileRix.AgentNS.Action` and `LogRecord` to the Intrinsics one. Other log and monitoring files get the same `LogRecord` alias, so the approach stays consistent. A test should build a config root that has a text node, a management-namespace child and a foreign-namespace child. It should check that the text node is skipped and that only the foreign child draws the "Unrecognized child element" warning.